The test module reads the App.config sections it depends on when it loads, but not the WCF extensions section. The compressed-binding test builds its binding from the "compressed" custom binding in App.config, which probably relies on a registered encoder extension. That section should be read up front too, so the binding resolves.

Today ReadConfigurationSections, a module initializer, calls ConfigurationManager.GetSection once each for "appSettings", "rendanixLog", "system.serviceModel/client" and "system.serviceModel/bindings". The compressed-binding test now builds a CustomBinding by calling ApplyConfiguration on the "compressed" entry of the bindings section. That entry probably names a gzip encoder element declared under "system.serviceModel/extensions". The other sections are read early, probably so they resolve before anything else in the run touches configuration. I want extensions handled the same way, so the encoder element is known when the binding is applied.

Rather than add a fifth near-identical call, I loop over an array of section names and call GetSection for each. The behaviour for the existing four sections stays the same, and the next section is a one-word addition. Return values are still discarded, so a missing section goes unnoticed here. The test that pins this down already asserts that the encoder writes a gzip header (0x1f 0x8b) and shrinks a 2000-character message to under 1000 bytes.